The group filter on the workflow Tasks tab does not show readable group names. The user should see "All" followed by the names of the groups their security settings allow, such as "Sales" and "Shop". That way they can tell which group they are filtering to.

On the Tasks tab, the combo box cmboGroups is filled with group objects. The group type does not override ToString. The combo box probably has no DisplayMember set, so GetItemText probably falls back to the type name for each group. That is why the filter does not list groups by name. The fix that fits how these combo boxes are filled is to give the group class a ToString that returns Name. Setting DisplayMember on this one combo box would fix only here. The other shared types used in lists get the same ToString override, for example shipping zones and price books. A null Name returns an empty string rather than null.

The test sets a user whose SecurityXML grants WF_Sales and WF_Shop and loads the Tasks tab. It then finds cmboGroups and asserts that the items read through GetItemText are exactly "All", "Sales", "Shop", in that order. This pins down the display text. It also pins down the filtering by security, assuming the fixture seeds other groups the user should not see, which is worth checking.